In the FIAS registry (Реестры > ADDROBJ), an address object can exist in several versions, which are linked through PREVID and NEXTID. From a row today there is no way to see those earlier and later versions together. When the user selects an address object and presses the "Просмотр изменений" button, a list should open. It should show every version in that object's chain, each with its AOID and PREVID, and nothing else. Operators need this to trace how a street record changed over time.

The ADDROBJ list opens from the FIAS administrator module's "Реестры" menu. Each row is a Fias.AddressObject with AoId, PrevId and NextId. The rows link to each other, but the list only shows them one by one, flat. The grid's toolbar probably already has, or can carry, a ShowChangesetDetails item. Other registries likely use that item to open a change history. For address objects it either does nothing useful or does not follow the version chain. I still need to look at how the existing handler is wired for this list.

I want the history for an address object to follow the chain in both directions from the selected row. It walks back through PrevId until it reaches Guid.Empty, and forward through NextId in the same way. The result opens as a ListForm in ClientApplication.OpenedForms. I prefer this to a single query on a shared key, because nothing in the object marks one chain as a whole; the prev and next links are the only tie. Edge cases: an object with no links should show only itself. An unrelated object must not appear. The walk should guard against a cycle so broken data cannot loop forever.

The test builds three objects. The first and second are linked to each other, and a third has no links. It registers the FIAS package and opens the list through the menu. It selects the second version's row, clicks ShowChangesetDetails, and reads the newest opened form. It asserts that exactly the first and second AOIDs appear, so the unrelated object is left out. It also asserts that the second row's PREVID shows the first's id, which proves the columns reach the history grid.